The point transformer advertises conversions in both directions between geographic systems and the Japanese plane rectangular zones. In practice we only ever feed it longitude/latitude, so the plane-to-geographic path is code we carry, document and would have to keep correct without any caller relying on it. Please narrow the transformer to what we actually use: sources are geographic systems ("LL-JGD2K", "LL-JPNGSI-Grid"), and targets may be geographic or a plane zone. The class description should say this plainly, so nobody assumes a zone code works as a source.

Right now Transform parses both codes into CS values. When the source zone is nonzero, it first runs PlaneToGeographic to turn easting/northing back into latitude and longitude. After that it applies ShiftDatum if the Tokyo flags differ, and then either returns geographic coordinates or projects forward with GeographicToPlane. The inverse path relies on two coefficient tables, Beta and Delta. It also recomputes the meridian offset s0 from Alpha, XiEta and Abar. That duplicates work the forward projection already does.

The need is about scope rather than a defect in the numbers. Nothing we ship converts from a plane zone, yet the inverse series adds a second set of polynomial coefficients. Any error in them would go unnoticed because nothing exercises them. Keeping them means keeping them verified. The summary comment also promises "transforms points between" the systems, which invites callers to pass a zone code as the source.

I'll drop PlaneToGeographic, Beta and Delta. The entry of Transform will then just read lon from src.X and lat from src.Y. I considered keeping the inverse and adding tests for it, since the structure is already there and the forward/inverse pair would round-trip. That means maintaining code for a use case nobody has. Deleting it is smaller, and it makes the forward projection the only series that has to be correct. Alpha, Abar, XiEta, Ellipsoid, the Origins table and ShiftDatum all stay, because GeographicToPlane and the datum shift still use them.

The edge case I need to handle deliberately is a zone code arriving as the source. Once the inverse is gone, Transform no longer looks at from.Zone at all. A plane source would then have its metres read as degrees without complaint. That must not be left as silent behaviour. The source should be rejected with a clear error, either in Transform when from.Zone is nonzero or wherever the transformer is constructed with _srcCSCode. I still need to look at where the codes are set and what the other changed files expect. Geographic-to-geographic with matching datums stays a pass-through of X, Y and Z. The Tokyo/JGD shift is untouched.

Beyond the class summary, which I am rewording to say "from the geographic systems ... to a geographic system or to the Japanese plane rectangular zones", the callers and any list of supported code pairs probably need checking. Anything that offers plane zones as a source option should stop offering them. If there was an existing round-trip test going plane to geographic, it has to be rewritten to test forward only, or removed.

Tests should pin down three things. First, a known JGD2000 longitude/latitude projected to "JGD2K-02-7P" gives the expected easting and northing to millimetre-level tolerance. Second, a point at a zone origin maps to zero easting and northing. Third, "LL-JPNGSI-Grid" to "LL-JGD2K" still applies the datum shift, while same-datum geographic conversion leaves X, Y and Z exactly as given. I also want a test that a plane-zone source code is refused rather than producing numbers.